The rule-expression code has fallen out of step with the rest of its partial class and probably no longer builds. The typing helpers it calls for the control-lease and coupling-proof checks go by other names now. The evaluation entry points still pass the old decision-mode argument. The trigger support check treats the fact set as a plain set and calls an older per-node routine. Separately, the lexer accepts a source of any length. It should refuse a source that lexes to more tokens than the configured maximum, with the "rule_expression_limit" refusal at the token that passes the limit.

Today the control-lease and coupling-proof validators call ControlLeaseKind and CouplingProofKind. They compare the result to "boolean" and turn an InvalidDataException into the single refusal code. The three evaluation entry points build an Evaluation with a named decisionMode argument: false for the plain run, true for the Boolean and scalar runs. Inside the support check, a property outside the trigger's facts raises InvalidDataException via facts.Contains, and other nodes go to Compute(node). The other parts of this partial class appear to have moved on. The typing helpers are now ControlLeaseType and CouplingProofValidateCondition, the Evaluation parameter is named strict, facts is a keyed collection rather than a set, and the per-node check probably now lives on a SupportCheck object that carries facts and refusal and exposes Guard.

I keep the call sites and their semantics as they are and only retarget them. Both validators still compare to "boolean" and still fold a typing failure into the same refusal. strict takes the same true/false values decisionMode had, so Evaluate stays lenient and the Boolean and scalar entry points stay strict. For facts I switch to ContainsKey rather than keeping a separate set beside the map, because the key set is exactly the fact names. For each node I build a SupportCheck from the current facts and refusal and call Guard. I should confirm that Guard raises the same InvalidOperationException the surrounding catch expects.

For the lexer limit I route every token append through one helper that takes the builder by ref. It throws ParseFailure("rule_expression_limit", offset) when the count is already at MaximumTokens. The check is count >= MaximumTokens before adding. So exactly MaximumTokens tokens is allowed, and the token that would exceed it is refused at its own offset rather than at the end of the source. Every place in the lexer that appends directly to the token builder needs to go through this helper, or the limit leaks. I still need to check where MaximumTokens is defined and what value it holds.

Tests should pin down two things. A source of exactly MaximumTokens tokens lexes. One more token fails with "rule_expression_limit" at that extra token's offset. The validators must still give their refusal codes for both non-Boolean and untypeable expressions. A trigger referencing a property outside its facts must still fail the whole expression.